The main game script no longer builds against the current shared code. Several names it depends on have been renamed or retyped elsewhere in the project: the activity manager's lookups expect a narrower ID type, the cross-server activity type it checks is now a different entry, the remote monster type names have changed, and one namespace import is now probably unneeded and may cause conflicts. Please bring this script up to date so the project compiles again. The "cross" and "camp" debug commands, the actor debug commands and remote monster spawning should all keep working.

Right now `Main` refers to actors in two ways. Some places use `ly.Actor` and others use plain `Actor`, for example the array declaration in `SetActorRender`. It also imports `ly.AppData` alongside `ly`, `Net`, `ly.ui` and `Quabeto`. The "cross" console command passes a `uint` cast of `ACTIVITY_TYPE_CROSS_SERVER_TOURNAMENT` to `ActivityManager.GetActivityState`. The "camp" command passes a `uint` cast of `ACTIVITY_TYPE_CAMP_WAR` to `GetActivityInfo`. The remote monster setup picks `RemoteMonsterMain` or `RemoteMonster` depending on `IsMainMachine`. The surrounding code has moved on: other files are dropping stale imports, switching `Game.Game.GetInstance()` to `Game.GetInstance()`, and renaming enum members such as the item main types and task statuses. This file is one of the places that still uses the old names.

The cause is the renames in shared types, not a logic bug here. `GetActivityState` and `GetActivityInfo` probably take a `ushort` now, so the argument should be cast to `ushort`. For the activity type, `ACTIVITY_TYPE_CROSS_SCORE_WAR` is the entry to check. The main-machine branch should use `Monster.MonsterType.GVELocalMonster` and the other branch `Monster.MonsterType.RemoterMonster`. That last name looks odd, but it is the member the type now exposes, so I use it as written. The `ly.AppData` import probably contributes nothing this file still needs, so I drop it.

For actors I write plain `Actor` everywhere: the debug FSM commands, the two event handlers `OnActorModelLoaded` and `OnActorWeaponLoaded`, and the `FindObjectsOfType` call with its loop. The `using ly;` import already makes that resolve, and it matches what the file already does in places. The other option is to fully qualify everything, which is what the code partly does today. I decide against it because the rest of the project is heading toward short names and mixing both styles is what made this file inconsistent. The risk with short names is ambiguity. If `Net`, `ly.ui` or `Quabeto` also declares an `Actor`, the plain name would stop compiling, so that still needs a look. Removing `ly.AppData` helps here, since it lowers the number of namespaces that could clash.

There are a few edge cases. Casting to `ushort` is only safe if every `ActivityType` value fits in 16 bits. That is probably true for enum IDs, but I should confirm it for `ACTIVITY_TYPE_CAMP_WAR` and `ACTIVITY_TYPE_CROSS_SCORE_WAR`. The camp command still passes the enum itself to `EnterFakeSceneForActivity`, so only the lookup key changes. The cross command still compares `activity_stat` against `ACTIVITY_STATE_OPEN` and still opens "UICrossTournament" when the activity is open. The change is in which activity's state it reads, so I need to make sure that UI actually belongs to the score war activity. For monsters, I need to confirm that `GVELocalMonster` really means "owned and simulated by the main machine". Otherwise non-main clients could end up driving AI they shouldn't.

Other things to check: any other callers of the activity lookups that still cast to `uint`, and any `switch` on `MonsterType` elsewhere that still names the old members. Those are probably being updated alongside this, but I should grep for them before assuming the build is clean.

For testing, the first bar is that the project compiles with no ambiguous-reference errors on `Actor`. Beyond that, a test should check the "cross" command. It should open "UICrossTournament" only when the score war activity reports `ACTIVITY_STATE_OPEN`, and do nothing otherwise. The "camp" command should enter the fake scene when activity info exists. A remote monster created on the main machine should get `GVELocalMonster`, and on any other client `RemoterMonster`. The actor debug commands should still toggle `FSM.bIsDebug` and read the current state name for a valid `UnitID`.